The project does not build. Several places that open the simple confirmation dialog pass named arguments the dialog's builder does not accept: this scene controller uses onBack/backButtonText, and the player-creation error path uses title/message/okCallback/okButtonText. The builder's close-button parameter is also named vaguely. On top of that, this scene still looks up the Halloween event's manager although the running event is now Tanabata. The calls should compile and show the same "閉じる" dialogs, and the scene should use the Tanabata event's manager.

Right now this controller fetches a HalloweenEventManager with GetComponent in its setup and keeps it in _gardenBattleManager. Three spots open a ConfirmWindow with a notice and a "閉じる" button: no "次の挑戦" available, no bingo running, and no 同盟戦 running. They call ConfirmWindow.Build with onBack: null and backButtonText. The builder's real parameters are titleStr, mainStr, onConfirmClick and btnStr. Neither name exists, so none of these calls compile. The player-creation failure code has the same problem with its own set of names.

I don't want to add overloads or aliases for every name a caller has guessed. I'll keep one signature. onConfirmClick already describes the callback. btnStr is unclear, so I'll rename it to closeButtonText, which says what it labels. Then I'll update every caller to use the real names. Here that means onConfirmClick: null and closeButtonText: "閉じる". The text and behaviour of the dialogs stay as they are.

Positional callers, like the invite-sent notice in the guild search screen, don't care about the rename. Named callers in files I haven't opened still need a search, probably for btnStr and similar names. For the event manager, I'll switch both the field type and the GetComponent call to TanabataEventManager. The scene objects or prefabs probably need that component attached, or the lookup returns null; that still needs checking. A test should pin down three things: the project compiles, each of the three empty-state dialogs opens with the same message and a "閉じる" button, and the event manager is found at setup.